The helpers in DbExtensions that run non-query commands, both sync and async, call the interception-context factory and the query hook by names that no longer match those types, so the code does not build. These commands must still go through Entity Framework's interception dispatcher. When enabled, the query hook must still be able to change the command before it runs.

Today both the sync and async non-query helpers do the same three steps. They build a DbCommandInterceptionContext from InterceptionContextFactory.GetInterceptionContext(@this). If useInterceptor is set, they call the static QueryHookCommandInterceptor.Interceptor(command, dbContext, false). Then they dispatch through DbInterception.Dispatch.Command.NonQuery or NonQueryAsync. The reader path in DatabaseExtensions is also switching to InterceptionContextFactory.CreateInterceptionContext, so I'll use that name here too. For the hook, I'll call HookExecuting(command, dbContext) on a new QueryHookCommandInterceptor. The old false argument probably meant "before execution", and HookExecuting covers that case directly. I could add a static Interceptor shim, but that would keep two entry points for one behaviour.

I'll add a using for Z.EntityFramework.Extensions, where these types probably live. The order stays the same: the hook runs before dispatch, and only when useInterceptor is true. The async path still passes cancellationToken and ConfigureAwait(false). Creating a new interceptor on each call assumes it holds no state, which still needs a look. A test should show that a hook edit to the command text reaches a registered DbCommandInterceptor on both paths. It should also show that with useInterceptor false, the command is dispatched unchanged.